Every data provider method in Sales, POS, ListOfValues and Validation releases the database connection for `stringInfo` in its `finally` block, on every exit path. Callers cannot manage the connection's lifetime across several provider calls. These methods should leave the connection open so the owning code decides when to release it.

In this Sales provider, four methods end with a `finally` that calls `objODBManager.DisposeConnection(stringInfo)`. That call runs whether the method returns normally or through the catch path that returns null. A caller that makes several provider calls with the same `stringInfo` probably gets the connection torn down after the first one. Disposal belongs to whoever opens and owns the connection, not to each individual query. I will drop the call from each `finally` and leave the blocks empty instead of reworking the try/catch structure. That keeps the change mechanical and lowers the risk across the many provider files that share this pattern. Where a `finally` also does other work, such as clearing `objPrams`, that work stays, and any comment describing connection release has to be corrected.

The real risk is connections that are never released. I still need to check that every caller, or `objODBManager` itself, now disposes the connection at the right point. A test should pin down two things. Two consecutive provider calls on one `stringInfo` should both succeed. The connection should stay open after a provider method returns, including on the error path, until the owner releases it.